The HUD panel's outer size and shape are hardcoded in several places: a width of 234 and a corner radius of 7. The theme already defines a panel width and radius, but this panel ignores them. Changing the theme therefore does not resize the panel's bounds, outer border or tooltip clamping, and these drift out of sync with each other. The panel should take its outer width and corner radius from the theme so it stays consistent.

Right now the number 234f appears in three places. It is the width in `PanelBounds`, the width of the border `FillRoundRect` in the draw method (with radius 7f), and the right limit `maxX` when clamping tooltip positions. Because these are separate literals, the hit-test rectangle, the visible outline and the tooltip clamp only agree by coincidence. A theme tweak touches none of them. No other file needs to change, so I expect `HudTheme.PanelWidth` and `HudTheme.PanelRadius` already exist. I will read those values directly rather than add a local constant in this class, so the theme stays the single source.

One thing still needs a look. The inner fill is inset by 1 px and uses literals 232f and 6f. Those numbers follow from 234 and 7, which means the fill will not track a theme change. I should probably express it as the theme width minus 2 and the radius minus 1. If I don't, a wider theme would show a thick border band on the right. A test should set the theme width and radius to values other than 234 and 7. It should then check that `PanelBounds` uses the theme width, that the border is drawn at that width and radius, and that a tooltip near the right edge clamps to origin plus theme width, minus its own width, minus 2. With default theme values, rendering should look exactly as it does today.